While the launcher updates itself, the progress bar never moves and the status line does not show the version being installed. The download just blocks until it ends. The launcher also fetches its updates from its own fixed address, not from the patch server the rest of the program uses, so the two can drift apart. A failed download should stop the update before the local version is recorded or the client starts. Building the client's executable path should not rely on joining strings by hand.

Today the update check reads each node's version and file. It then declares a local `svrversion` that hides the field of the same name. `_Downloader_AmountDownloadedChanged` builds its "Updating to version:" text from that field, which is never set here, so the text never shows the real version. The download itself is a plain `WebClient.DownloadFile`. `clUpdater` is declared `WithEvents` but is never given an object, so none of its progress handlers run, and `progMain` stays still. The download URL is built from a hard-coded `server`, separate from whatever patch server the main form uses.

I'll assign the field instead of shadowing it. I'll create a new `WebFileDownloader` into `clUpdater`, which hooks up the existing handlers, and call `DownloadFileWithProgress`. That call returns a Boolean instead of throwing. A failure would otherwise fall through to `Ini.INIWrite` and `StartClient`, recording a version that was never installed. So on False I throw an `IOException`, which keeps the old behaviour where a failed download skips the version write and the client start. The downloader's `AmountDownloadedChanged` event now also passes a speed. The handler signature has to gain that parameter to compile, even though this form ignores it. I'll build `server` from the patch server setting on `frmMain` plus "launcher/", so one setting drives both. In `StartClient` I'll use `Path.Combine` so the executable path gets exactly one separator.

Tests should pin down the downloader's contract that this form now relies on. A slow download should raise the size first, then progress with the speed argument, then completion, and the file should arrive at full length. A failed download should raise its failure event and return False. The version comparison still mixes the string field with a Double, which probably deserves a separate look.